When a board does not answer a command in time, the command methods in this API do not report it the way they report every other failure. The serial read times out and the exception escapes to the caller, instead of the method returning false with errorMsg filled in. Callers that rely on the bool-plus-errorMsg contract crash or need their own try/catch around every call. A missing or late reply, or a port fault during the read, should come back as an ordinary failed command with a message. This should hold for all board command sets.

Every command method here follows the same pattern. It writes the request with m_serialComm.WriteToPort, and if that succeeds it calls m_serialComm.SerialCommPort.ReadLine() directly. It then rewrites "ACK " to "ACK, " and hands the line to CheckValidSerialResponse with the expected parameter count, which is 1 for most commands, 2 for GetBootloaderInfo and StartProgramming, and 3 for GetStatus. The comment in the first method says it plainly: a timeout surfaces as an exception rather than as errorMsg. The write side is already wrapped so that it fails through errorMsg. The read side is the only place in these methods where the contract breaks.

The cause is that ReadLine on the raw port throws when the read timeout expires. It can probably also throw if the port is closed or faults mid-read. Nothing in these methods catches it. I could wrap each call site in a try/catch. However, that repeats the same handler in every method of this file and in the sibling command-set files, which all use the identical pattern. It also invites drift in how the message is worded. A single read helper on the serial comm object, ReadLineFromPort, keeps the handling in one place. It mirrors WriteToPort, which already owns its error handling. The helper returns "" on timeout or port failure, so each call site becomes a one-token swap.

Returning "" rather than adding an out errorMsg to the read keeps the call sites unchanged past the read. An empty string passes through the Replace untouched. It should then fail CheckValidSerialResponse, because it cannot split into the header fields plus the expected parameters. That check sets errorMsg, so the failure comes back through the normal path. I should still confirm that CheckValidSerialResponse rejects "" cleanly and does not index into a short split array. The drawback is that the caller sees a "bad response" style message rather than "timeout". If the distinction turns out to matter, the helper could log the exception. A device that genuinely sends a blank line also lands on the same failure, which is acceptable since no command expects an empty reply.

The helper has to be added to the serial comm class, and that class still needs a look to decide exactly which exceptions it catches. TimeoutException is the minimum, and probably the port-closed and I/O errors too. The other command-set files get the same swap, and the comments that describe exception behaviour need rewording so they no longer claim a timeout throws.

A test should pin down several cases. With a port that never replies within the timeout, each command returns false, sets a non-empty errorMsg, and throws nothing. A valid reply such as one with "ACK " followed by a value still parses with the right parameter count. A port that faults during the read also produces false with errorMsg.